Nothing checks that shrinking a document to a size target falls back to a lower JPEG quality when re-encoding at the highest listed quality makes an image no smaller. If that fallback broke, noisy, already-compressed JPEGs would quietly never shrink. A regression test should pin this down.

`PdfOptimize.ToSize` takes a `PdfShrinkOptions` with lists of `Scales` and `JpegQualities`, and reports `ImagesResampled` and the `JpegQuality` it settled on. The case I want covered is the one where the first quality is useless. A low-quality JPEG of random noise is hard to compress, so re-encoding it at quality 100 comes out larger even after scaling to 0.9. Only a later, lower quality should count. I am not changing the code, so the test has to exercise the existing path. I still need to check how `ToSize` picks the quality it reports when the target is never reached.

For the fixture I use a 400×400 gray image filled by `Random(7)`, so the bytes are the same on every run, and encode it at quality 20. I draw it on an A4 page, save the document and reopen it. Then I ask for 1000 bytes, which is probably out of reach, so every option gets tried. With one scale of 0.9 and qualities 100 then 20, the test should assert that exactly one image was resampled and that the quality reported is 20, not 100.